When the game quits (a build closing, or play mode exiting in the editor), the rumble thread keeps running its infinite loop. It can keep the process alive, and it can keep pushing rumble values to controllers after shutdown has begun. The rumble thread should stop cleanly when the application quits, and it should not send any further rumble output once quitting has started.

Right now the constructor creates actualThread as a normal foreground thread named "Rumble Thread". Start() calls Initialize() and launches it only if it is still Unstarted. Main runs `while (true)`, ticking roughly every updateInterval milliseconds and calling Apply() at the end of each tick. Nothing ever tells the loop to end. Because the thread is foreground, it can probably keep the process alive. Even when it doesn't, it can still write rumble state after the engine has begun tearing down.

My plan is a volatile stopRequested flag that the loop condition checks. I set it from an Application.quitting handler that I subscribe in Start(), right where the thread is launched, and the handler unsubscribes itself. I prefer this to Thread.Abort or a blocking Join on the main thread: the loop already sleeps between ticks, so it will notice the flag within about one interval. A quit can land mid-tick, so I also check the flag again before Apply() and skip the final write. Marking the thread IsBackground is a safety net in case the handler never fires. A test should confirm the thread exits after quitting is raised and that Apply isn't called afterward. Callers that send a final "stop rumble" may still need a look.